The SOAP client code has no proxy for the login web service, so callers cannot log in, log out or check whether a session is active. I want one login client whose types the data and document proxies can also use, not a separate copy of those types in each proxy.

The `GALROZA_Dati` partial class sits in `GalrozaWebServices.GalrozaWsDati` and currently imports nothing from a login namespace. I am adding the login proxy (`GALROZA_Login`) and `LoginModel` to their own namespace, `GalrozaWebServices.GalrozaWsLogin`. Any code in the data proxy that names a login type, probably `LoginModel` or `GalrozaLogOnErrorType`, needs that namespace in scope. One option is to fully qualify every such reference. Another is to keep a separate copy of the types in each proxy namespace. Copies drift and cannot be assigned to each other, so instead I add a `using` inside the namespace block, placed the same way as the existing generated imports.

The same import has to go into the other Dati file and into the Documenti proxy, which needs both Dati and Login. Where a file imports two namespaces, I need to check that they do not both declare a type with the same name, because that would make unqualified references ambiguous. The XmlType namespaces stay as they are, so the wire format does not change. A test should confirm the project builds and that a Dati call involving a login type still serializes and deserializes correctly.